The test classes each repeat the same scene-load command strings, such as the Forest, Snow, City and Menu hole scenes. Some keep them as private constants and others write the full path inline. If a scene moves or gets renamed, every test file needs editing. The tests should share a single definition of each scene-load command so a path lives in one place.

Right now LightsTests declares private constants for Forest, City and Snow. LookTests has Forest, Snow and Menu. NoticesTests, ConfigFileTests and PluginTests each redeclare Forest, and PresetFilesTests has Snow. BiomeTests, TeardownTests, TimeOfDayTests, TimingTests, VrTests, PhotoFilterTests, WeatherTests and HudTests pass the full "load Assets/Scenes/Holes/..." string inline. HostRun is the harness every one of these tests goes through, so I'll put public constants for the scene commands on it. Each test file then gets `using static LightGreen.Tests.HostRun`, which lets bare names like Forest and Snow keep working. That means call sites stay short, and it's less churn than writing HostRun.Forest everywhere.

In the snow footprints test in LightsTests, I'll write HostRun.Snow explicitly. A bare Snow there probably runs into another name in scope, so it's worth checking. The constant values must match the old strings exactly, because they are commands fed to the host. The tests don't change behaviour, so they should pass as before. That run is the check that every file picked up the shared names.